Every backend test that signs in against the in-process test server has to remember Caliburn's IoC.GetInstance before signing in and put it back in a try/finally afterwards. Otherwise a later test in the same process resolves services from a container that belongs to a disposed server. The same boilerplate is copied into every such test across several test files, and a test that forgets it leaks state into the ones after it. Restoring the global resolver should happen by itself whenever the test server is disposed, so tests only have to hold the server in a using.

Today each of these tests opens a TestServer in a using, saves IoC.GetInstance into a local named previous, and then does its real work inside a try block. The finally block puts IoC.GetInstance back. The work is signing in, fetching events or records, registering for a race, or polling a multiplayer Client. Signing in swaps in the signed-in backend's container as the global resolver, which is why the save and restore exist. The pattern appears in the event, race and multiplayer tests here, and in the personal-record, challenge, installer and feature-link tests in other files.

The real cause is ownership. The server is the thing that makes IoC.GetInstance point somewhere new, through the sign-in it performs, but the tests are the ones restoring it. The server already has a Dispose that every test reaches through using. That is the natural place to undo global changes. So I give TestServer a field holding the previous resolver, capture it before the swap (probably in its sign-in path), and restore it in Dispose. Once that exists, the per-test try/finally is redundant and only adds indentation and a chance to forget.

I prefer this to a shared base class or an xUnit fixture that saves and restores around each test. A fixture would restore at the wrong granularity: a test holding two servers, or one that starts the whole program, needs the restore tied to the server's lifetime, not the test method's. Putting it in TestServer also suits the other global state the server is about to own. That is the program-start path, which snapshots Application's quitting flag and AppBootstrapper's initialized and initializing flags by reflection so Dispose can put them back as found.

There are edge cases. The captured value has to be taken only once, before the first swap. If the server signs in more than once, a second capture would record the server's own container and restore the wrong thing. Dispose has to work when no sign-in happened, by restoring only if something was captured. It also has to restore even when the test body threw. Because the server is in a using, Dispose runs on exceptions just as the finally did, so behavior under failure is unchanged. Ordering also matters: other teardown in Dispose that resolves services through IoC should run before the resolver is put back, and I still need to look at what Dispose already does.

Beyond this file, the same unwrapping applies to every test using the pattern. In files where IoC was referenced only for the save and restore, the Caliburn.Micro using becomes unused and goes away. This file keeps it, since EveryEventsDistanceIsItsRoutesLength still calls IoC.Get<ApiManager>() to build the route-detail operation. The test bodies themselves stay the same apart from losing one level of nesting. ALoneEventRiderGetsItsOwnRuntimeDataBack still polls up to 300 times with 10 ms sleeps and then stops the client.

A test should pin down that IoC.GetInstance after disposing a signed-in TestServer is the same delegate it was before the server signed in. It should also check this when the test body throws inside the using. Running the existing tests in one process, in varying order, with no cross-test resolution failures is the practical check that nothing depended on the old local restore.